When a rule has no details, the query expression builders produce "$ids" instead of "$ids:". The trailing-comma trim removes the colon in that case. An empty rule should give "$ids:" so the prefix stays consistent and anything reading the expression sees a well-formed, empty id list.

BuildQueryExp in MultSelectCfg appends "$ids:", then each ObjID from rule.OptRuleDetails followed by a comma, then unconditionally removes the last character to drop the trailing comma. When OptRuleDetails is empty, no comma was ever appended, so the removal eats the colon and the result is "$ids". The existing comment even admits this. The fix I want is to remove the last character only when there is at least one detail. I prefer that over rebuilding the string with a join, because it keeps the structure the sibling builders share.

The same unconditional trim sits in the builder over ResRuleDetails and the one over TemplateDetails, so those need the same guard, and their comments need updating to say "$ids:". Tests should pin three cases: zero details give "$ids:", one detail gives "$ids:5", and two details give "$ids:5,9".